In the offline build there is no server, so speeding up a quest with gems and the developer cheats (get currency, unlock heroes) get no answer from the offline connection. Both should act on the logged-in player, so that meta features can be played and tested offline.

RequestConnection builds a JsonRequestHandler and registers one response creator per request ID. The GetUserDataResponseCreator holds the player, and BuyShopPackageResponseCreator takes that same instance, so a purchase changes the player that login returns. The map reward and match reward creators are built without it. Nothing is registered for QuestSpeedUpBackendRequest.ID or CheatBackendRequest.ID, which is why those requests fail offline. The fix is to register a creator for each and give both the shared userData. If they made their own player, the gems spent or the heroes unlocked would never reach the player the client sees.

Both creators still need to be written. The speed-up one must refuse a slot with no quest and a player who has too few gems. It grants the quest's currency rewards and then clears the slot. The cheat one refuses cheats it does not simulate. Tests should check gems taken off and coins credited on success. On refusal they should check that gems are left alone, the quest is still running, and a popup opens.